The Steam game browser does not ask Steam for lobbies itself. After a 3-second wait it reads whatever list the matchmaking side already holds, so players can see an empty or out-of-date list. Joining also goes through that older matchmaking path. The browser should ask Steam's lobby search for the open games and fill the list when the results come back. Joining should use the selected lobby's Steam id. The "getting match data" status should be handled the same way the Photon flow handles it. This keeps the Steam browser in step with how the Steam session now works.

Today `Show` calls `FindMatches(3f)`. After the delay, that coroutine passes `SteamManager.Instance.MatchmakingForSteam.LobbyInfos` into `AddFoundMatches`. Nothing in the browser starts a search, so the list is only as fresh as whatever filled `LobbyInfos`. The join path translates `k_mp_getting_match_data` before giving it to `DisplayStatusMenuForSteam`, and a comment notes that this differs from Photon, which passes the raw key. `JoinLate` sends analytics events around `HookupForSteam.TryToJoinLobby(lobbyId, branch, version)`. On failure it hides the status and calls `Show` again.

I want the coroutine to start the search by calling `SteamManager.Instance.HookupForSteam.FindAvailableGames()` after the delay, instead of reading a list. The results then arrive asynchronously, and `AddFoundMatches` becomes the place the hookup hands them to. I'll update the comment in `Show` to say this. The alternative is to keep reading `LobbyInfos` and hope the delay covers the round trip. That is exactly the timing guess causing the stale list, so a callback is the better fit. Making `AddFoundMatches` reachable from the hookup is other code that needs a look.

The lobby records from this search expose `LobbyId` rather than `Id`, and they carry no `IsOpen`. The button's `interactable` therefore rests only on `CurrPlayers < MaxPlayers`. That is strict: a lobby at exactly max players stays disabled. Closed-but-not-full lobbies can no longer be filtered here, so the search itself should probably leave them out; I need to check that in the hookup. `Branch` and `Version` are still copied onto the widget, but they are no longer passed when joining. `TryToJoinLobby` takes a `CSteamID` built from `SteamManager.ConvertToSteamId(gameEntryWidget.LobbyId)`, so version filtering presumably happens elsewhere. Since the status menu should get the raw term key like the Photon flow, I'll drop the `LocalizationManager.GetTermTranslation` call. I also need to confirm that `DisplayStatusMenuForSteam` translates the key itself, or the player will see the bare key.

The analytics calls in `JoinLate` refer to the older sync/unsync join API. I'm taking them out of this menu, but whether join reporting should live in the hookup still needs a look so the events aren't lost silently. The `Tools.Runtime.DataStructures` using is no longer needed once `LobbyInfos` isn't read, so it goes too.

A test should pin down a few things. A full lobby's button is disabled and one with a free slot is enabled. A failed join hides the status menu and reopens the browser, which starts a fresh search. The status message is set to the untranslated key. Calling `AddFoundMatches` with a result set should fill the widgets with number, host name, player count and the lobby's id. Those are the behaviours the search and the join now depend on.